Dressing data loaded from the database gets wrong float values on machines set to a locale that uses a comma as the decimal separator. A value like the eyes-parts vertical offset comes out as zero or a different number. Numeric parsing should give the same result on any system locale.

In the face initializer, eyes_Parts.position_Offset.y is filled by float.TryParse on a db cell with the short overload. That overload reads the text using the current thread culture. Where the decimal separator is a comma, a cell like "0.15" either fails, and TryParse then writes 0 to the out field, or the dot is taken as a group separator and the number comes out scaled. The data is authored with dots, so this is a locale bug. It is not a data bug. The head, hat and handheld initializers have the same pattern. The head one even has a comment saying it parses with the current culture.

I'll use the overload that takes NumberStyles.Float | NumberStyles.AllowThousands with CultureInfo.InvariantCulture. That combination matches the default styles, so on an invariant-like locale nothing changes except where the culture comes from. I need using System.Globalization at the top. I'll update the matching calls in the other Dressing initializers the same way and fix the head comment. The String__To__Float helper still needs a look, because the other calls may depend on it. A blank or malformed cell still gives 0. A test should set a comma-decimal culture such as de-DE, load a row holding "0.5", and check that the field is 0.5f.